On launch, the Launcher reads and writes its mascot cycling counter under a raw string key. It also wraps the counter with a bare 40. Other code names saved keys and limits through shared definitions. I want the Launcher to use those shared definitions too, so a typo or a changed limit can't quietly put it out of step.

Right now the Launcher reads an int stored under the literal "load_dragonIndex", writes it back plus one, and passes the old value modulo 40 to ResourceMgr.LoadChickenDragon. That picks the mascot, which is then mirrored with a negative x scale. The string is used twice and must match exactly, or the counter resets without warning. The 40 is really the number of factory/dragon variants, and GlobalConst.maxFactoryCount already holds that, since FactoriesMgr builds its list up to it. I'll switch the key to a DataKey entry and the modulo to GlobalConst.maxFactoryCount, in line with the other panels and managers that are moving to DataKey.

The DataKey constant has to keep the exact string "load_dragonIndex". If it doesn't, counters already saved on devices are orphaned. I still need to check that maxFactoryCount really equals 40, so the cycle stays the same. A test should confirm that successive launches increase the stored value by one and that the loaded index wraps at maxFactoryCount.